When a part's data path has a file name that starts with "dlc_", such as a paint job stored as ".../paint_job/dlc_metallic/dlc_metallic_2.sii", the blueprint's DLC hints include that file name with its ".sii" extension. The truck details DLC label then shows a garbled entry. Each such file name should count as a clean DLC hint without the extension, next to the directory-based one, so that this paint job reads as "Metallic, Metallic 2". Users need this to see which DLCs a truck needs.

In `Ets2SavegameService`, `manifest.DlcHints` comes from splitting every part's `DataPath` on '/'. The code keeps segments that start with "dlc_" (ignoring case), removes duplicates case-insensitively, and lists the rest. Directory segments such as "dlc_metallic" come through clean. The last segment is the file name, so "dlc_metallic_2.sii" also passes the prefix check and ends up in the hints with its extension. `TruckDetails` probably builds `DlcLabel` by prettifying each hint, so the ".sii" leaks into what the user sees.

I want to strip a trailing ".sii" (ignoring case) from each matching segment, and do it before the `Distinct` call. That way a file named after its own directory, like "dlc_x/dlc_x.sii", collapses to a single hint. I won't filter file segments out entirely, because a file name like "dlc_metallic_2" is real information about a separate DLC. I'm also not reaching for a general extension stripper. Definition paths here end in ".sii", and a blanket rule could cut a dotted directory name such as "volvo.fh16" if one ever started with "dlc_". Segments without the suffix stay as they are.

For the test, I'm changing the fixture in `Savegames` so the paint job points at ".../dlc_metallic/dlc_metallic_2.sii". Then `Ets2SavegameServiceTests` can check four things: the path comes through unchanged as `PaintJobDataPath`, `DlcHints` equals ["dlc_metallic", "dlc_metallic_2"] in order, `Warnings` stays empty, and `DlcLabel` reads "Metallic, Metallic 2". That last check covers the whole chain from parsing to display.